Across the value-object models, property setters are packed onto one line and repeat each property's name in the change notification. That is hard to read, clashes with the project's brace style, and invites copy-paste mistakes where the wrong name is raised. Setters should be uniform and readable, with notifications unchanged.

Today UserCanView and UserCanPublish each use a one-line setter. It returns early if the value is unchanged, stores it, and calls RaisePropertyChanged(nameof(...)). Every value object repeats this shape, so the property name is typed twice per setter. A copied setter could easily raise the wrong name without anyone noticing. I'm laying each setter out over several lines with braced blocks and calling RaisePropertyChanged() with no argument, so the caller's member name fills in the property name. I prefer this to keeping nameof, because the name then can't drift. It only works if the base's RaisePropertyChanged takes an optional [CallerMemberName] parameter, which I still need to confirm.

Behaviour should stay the same. The equality guard is unchanged, and the parameterless call is made only from inside each setter, so the event carries the same name. The other value objects need the same treatment to stay consistent. Tests should check that setting an equal value raises nothing, and that a new value raises exactly one PropertyChanged named "UserCanView" or "UserCanPublish".